The library's types still sit under the old `Arction.WPF.LightningChartUltimate` namespace tree. The public API should move to `Arction.Wpf.Charting` so that consumers reference one consistent, shorter product namespace. Every type, including the intensity series base, its sub-namespaces (SeriesXY, Titles, Axes, Views and others) and its public property types, has to resolve under the new root.

The intensity series base class is declared in `Arction.WPF.LightningChartUltimate.SeriesXY`. It also spells out fully qualified references under the old root, for example the `ContourLineType` property type and its cast from `GetValue(ContourLineTypeProperty)`, and the `Titles.SeriesTitle` parameter of `SetTitle`. Renaming only the namespace declaration would leave those qualified names pointing at a namespace that no longer exists. So I rename the declaration to `Arction.Wpf.Charting.SeriesXY` and rewrite each fully qualified reference to the new root. I keep the qualified form rather than shortening it to bare names, because that keeps the change mechanical and avoids ambiguity with property names like `ContourLineType`.

This has to happen across the whole project at once: PointLineSeriesBase, AxisX, SeriesBasePolar, `using` directives, and probably XAML and other files that still need a look. Any leftover old-root reference will fail to compile. A test should pin down that the public types, such as the intensity series and `ContourLineType`, resolve under `Arction.Wpf.Charting`. It should also check that no type remains under the old namespace.